The Focus talent always grants a flat critical chance bonus of 1f, no matter what crit increase it was configured with through SetSpecifics. Different Focus setups should grant their configured bonus, so tuning and scaling of the talent actually take effect in play.

When Focus activates, it attaches the FOCUS visual effect to the actor. It then builds a FlatChangeCriticalChanceEffect with a duration of 1 and a hardcoded value of 1f, tagged ModifierId.Focus and StatusEffect.Id.Focused, and adds it as a temporal modifier. The increaseCritChance field that SetSpecifics stores is never read here, so any configured value is silently ignored. The existing comment even says so. The fix is to pass increaseCritChance as the effect's value. The duration stays 1, and the modifier and status ids stay as they are.

I'm leaving the constructor alone and not adding a scaling step, because the field already exists for this purpose. One edge case: if SetSpecifics is never called, increaseCritChance keeps whatever default the field has, probably 0. That would give no bonus where the old code gave 1f, so the places Focus gets created still need a look. I'll update the comment to match. A test should configure a non-1 crit increase, activate the talent, and check that the actor's temporal modifier carries exactly that value with a duration of 1.